Booking a room in the hotel controller currently hits the database twice for the same room when it already has bookings: once to check whether any booking for that room number exists, and again to load those bookings for the date-overlap check. This happens for both room tables (ROOMAs and ROOMBs), and the same pattern appears in a second controller. The availability check should do this with one query per request, and its behaviour should not change.

In each booking action, after validating that `r.NO` is at most 7, the days at most 31 and the months at most 12, the code first runs `db.ROOMAs.Any(y => y.NO == givenRoom)`. If that is true, it runs `db.ROOMAs.Where(y => y.NO == givenRoom).ToList()` to get `givenRooms`, then tests for overlap by comparing `INMONTH * 100 + INDATE` against each stored booking's out-date and `OUTMONTH * 100 + OUTDATE` against its in-date, redirecting to "masla" on a clash. The same is true for `ROOMBs`. So whenever the room exists there are two round trips with the same filter. I am pulling the `Where(...).ToList()` up ahead of the existence check and computing `roomexist` as `givenRooms.Any()` on the list in memory.

I considered keeping the database `Any` and dropping the list, but the overlap predicate needs the rows anyway, and the existing code already materialises them, so loading once and reusing the list is the simplest fix. The trade-off is that the rows are now loaded even when none match. That returns an empty list, which is cheap. The `roomexist` branch and the overlap logic stay the same. The same edit belongs in the matching ROOMA and ROOMB actions of the other controller. A test should cover three cases for each table: no existing booking, an overlapping booking that redirects to "masla", and a non-overlapping booking that goes through.